The client no longer builds against the current update-status definitions: the status values it keys its patch lists on have been renamed (for example, the obsoleted, incompatible-software and recalled statuses now carry different names). The baseline data class still uses the old names, so it will not compile, and if mapped carelessly, patches could be sorted into the wrong list. The wanted outcome is that every update status is again tied to the same public patch-id list as before, so that installed, missing, recalled and other counts shown to users stay correct.

Today the constructor builds mAllUpdatesByStatus, a Dictionary from UpdateStatus to List<int>, and fills it with twenty entries. Each entry links one status to one readonly public list, such as mInstalledPatchIds or mConflictingNewModulePatchIds. The comment above it explains the intent: the map fills the public lists, and because those lists are only cleared and never replaced, the links stay valid. The keys are written as UpdateStatus.INSTALLED, UpdateStatus.MISSING_AND_RECALLED and so on, in upper case with underscores.

The UpdateStatus values now have different names, so every one of these keys needs to change. Most renames are mechanical, moving to PascalCase: Installed, Missing, Unknown, NotApplicable, MissingPackage, Conflict, Staged, IncompatibleHardware, NewModule, NotInstallable, UnsupportedUpgrade and ConflictingNewModule. A few are not mechanical. OBSOLETED becomes ObsoletedByHost. INCOMPATIBLE_SOFTWARE becomes IncompatibleSoftwareConfig. The "_AND_RECALLED" forms become InstalledRecalled, NotApplicableRecalled, MissingRecalled and NewModuleRecalled. PREREQUISITE_RECALLED_INSTALLED becomes PrerequisiteRecalledInstalled, and PREREQUISITE_RECALLED_NOT_INSTALLED becomes plain PrerequisiteRecalled. That last pairing is the one I most need to confirm from the definition. The short name does not say "not installed", so I have to check that it really is the counterpart of PrerequisiteRecalledInstalled and not some broader status.

I am keeping the dictionary and its twenty lists exactly as they are. I am only swapping the keys, not renaming the fields. I could rename mObsoletedPatchIds or mPrerequisiteRecalledNotInstalledPatchIds to match the new status names. But those lists are public surface that other code reads, and renaming them would spread this change for no behavioural gain. I am also not changing how the lists are linked. The readonly, clear-only approach still holds, so the map keeps pointing at the live lists.

The main edge case is Dictionary.Add. It throws on a duplicate key. If two old names had collapsed into one new value, or if I typed the same new name twice, the constructor would fail at runtime instead of at compile time. That is another reason to check the PrerequisiteRecalled pair carefully. The opposite risk is a status that now exists but has no entry. Any lookup of that status would then find nothing and its patches would not land in any list. I should compare the full set of UpdateStatus values against these twenty and decide whether anything new needs its own list.

Other files need the same treatment. Everything that switches on or compares these UpdateStatus values has to move to the new names, and the same goes for any other renamed values. The baseline wizard data, for instance, now compares the baseline content type against STATIC instead of @fixed when it sets mIsFixedBaseline. In that same class, the upgrades data provider is created on first use through its property instead of in both constructors. The VA case of the spec loading then goes through VAUpgradesProvider instead of the field. Beyond those, any remaining references across the project to the old status or content-type names still need a look.

A test should construct this object and assert three things. First, the map has exactly twenty keys. Second, each UpdateStatus value maps to the same list instance that its public property returns; for example, ObsoletedByHost goes to the obsoleted list, IncompatibleSoftwareConfig to the incompatible-software list, and PrerequisiteRecalled to the not-installed prerequisite list. Third, construction does not throw. A second test should push a few patch ids through the status-filling path and check that they land in the expected public lists. It should also check that clearing keeps the same list instances.